In the flamethrower's held-use handler, the local that holds the surface point in front of the user is named fireTransform. It is really a position: it gets compared by Y and read for its XZ cell. The misleading name makes the placement checks harder to read. It should be renamed so it says what it holds, with no change in behaviour.

In OnHeldUseExecute, the value comes from User.Transform.FrontCell.ToSurface(Grid). Its Y is then compared against User.Position.Y + 1 to reject surfaces above the user. Its XZ is used for Grid.CanPlace(TypeIds.Fire, ...) and later for fire.TryAddToGrid. Nothing treats it like a transform: there is no rotation and no parent. So calling it fireTransform invites confusion with User.Transform, which sits on the same line. I'm renaming it to firePosition, matching how User.Position is named in the height check.

This is purely local. There are three uses besides the declaration: the height comparison, the CanPlace check and the TryAddToGrid call. All of them have to be renamed together, or the code will not compile. The logic, the bounds and the early returns stay exactly as they are. The same naming cleanup is happening in other object classes, so I keep this one consistent with them. No new test is needed. The existing flamethrower tests should still pass: the fire is placed on the front cell, and the use fails when that surface is more than one above the user.